Editing and saving an existing contract break record makes it vanish from the database. The save removes the stored row by its Id but only writes it back when the record is new, so any later save of a loaded record loses it. Saving an existing record should keep one row holding the current values.

The save routine deletes the YWHT_ContractBreak row with this Id first. It then builds the Insert only when both IsCommitAction and IsNew are true, and afterwards updates the contract's state using ContractId as @FA_ID. After a first save, DoMarkAsOld clears IsNew, so every later save deletes the row and never inserts it again. The comment on DoMarkAsOld even frames this as preventing a second insert, but the delete runs before the insert, so there is nothing to duplicate. I drop the IsNew test so the insert runs whenever IsCommitAction is true, and I correct the doc comment and the DoMarkAsOld comment to match.

I could add a separate UPDATE branch for records that are not new. But the routine already works as delete-then-insert, and re-inserting with the current values fits that shape with one SQL path. I still need to check what the delete does when IsCommitAction is false. A test should save a new record, edit a field, save again, and confirm that exactly one row exists for that Id and that it holds the edited values.